Some conversion-comment helpers still try to add the original line when no line is being converted. The overload that uses definition text as is, and AppendOriginalLine, need to behave like AddOriginalLine: when the current line is null, they should add nothing and should not fail.

Today the overload that adds App.CommentMarker plus the definition text checks only IncludeOriginalLine before it copies App.CurrentLine and runs LineCleaner.Clean on it. AppendOriginalLine checks only App.NoComments. The comments in both places admit that they skip the null check that AddOriginalLine makes. If the current line is null, Clean probably gets a null reference, which can throw or emit an empty comment. Before that, AppendOriginalLine may already have appended a newline to the StringBuilder.

I will guard both places on App.CurrentLine being null. In AppendOriginalLine I put the check in the early return, so no stray newline is written. I keep the existing behaviour of ignoring the once-per-line flag, since callers may rely on repeated output, and I update the comments to match. The Messages helpers need the same null guard on their current-line paths so every path behaves the same way. A test should set the current line to null and check two things: nothing is appended and nothing throws. It should also check that with a non-null line, repeated calls still add the line each time.